The SQL Server data layer fails in several ways. It checks for an existing table with an Access-style query. Adding two or more foreign keys or unique constraints builds a statement the server rejects. Dropping foreign keys sends "with nocheck", which the server does not accept there. Values are formatted with the current culture, so decimal commas reach the SQL. After an automatic reconnect, the original database is not selected again and the failed statement is silently dropped. Thread aborts caused by closing the connection also escape. All of these should work correctly so callers get reliable results.

This layer emits T-SQL, but a few spots do not match that dialect. IsTableExists counts rows in msysobjects with type = 1, which is Jet/Access metadata. On SQL Server the user-table check belongs on sys.objects with type 'U', keeping the escaped name literal. The constraint builders are also wrong. The add-foreign-keys and add-uniques helpers prefix every item with "add " and join them with commas, which produces "alter table t with nocheck add a, add b". SQL Server expects one ADD followed by a comma-separated list, after the optional WITH NOCHECK. So I aggregate only the constraint definitions and put a single "add" into the final format string, after the nocheck slot. The delete-foreign-keys helper puts "with nocheck " in front of its drop clauses. That option has no meaning for dropping constraints, so the statement there becomes just the table name plus the joined clauses. The exist variable stays computed in that method but is no longer used in the statement. It is still worth a look whether checkExisting should simply stay unused in that path.

Literal formatting falls back to valueObj.ToString(), which follows the thread culture. Under a culture with a decimal comma, a double or decimal turns into text the server misreads. I switch to Convert.ToString with CultureInfo.InvariantCulture, keeping the quote doubling. I need to confirm that System.Globalization is imported in this file.

The reconnect path has two faults that work together. In the restart loop, DBMSDisconnect clears _database before DBMSConnectDatabase(_database) runs, so the relogin selects an empty name. The existing comment even admits this. I capture _database in a local before the loop starts and reconnect to that saved name only if it is non-empty, so a connection that never selected a database does not get an empty-name call. Separately, the statement-execution loop returns -1 after a successful reconnect, which means the caller's statement is never sent. Continuing the loop re-sends it on the new connection. The flag returned by TryReconnect is stored in a variable called isDead, and a false value leads to the throw. The name is confusing but the logic stays as it is. I still need to check how that loop ends, so that repeated connection failures followed by successful reconnects cannot spin forever.

Thread aborts are handled inconsistently. The non-query path and the path that returns null both swallow ThreadAbortException and return. The runtime then re-raises the abort at the end of the catch block anyway. When the abort comes from our own connection close, which _connectionClosed signals, it is expected, so I call Thread.ResetAbort in that case and let a real external abort continue. In the iterator, the catch is empty and a yield break follows it, so I reset unconditionally there so the enumeration really ends quietly.

Keeping the existing aggregate-and-trim approach avoids a wider rewrite. Switching to string.Join would change more than the bug requires. Restoring _database itself inside DBMSDisconnect is another option, but it would change what disconnect means for other callers, so the local copy is the narrower change.

Tests should pin down several cases. IsTableExists should return true for an existing table and false for a missing one. Two foreign keys with checkExisting false should produce exactly "alter table T with nocheck add fk1, fk2;", and with checkExisting true there should be no nocheck. Uniques should follow the same shape. Deleting foreign keys should never emit "with nocheck". A decimal like 1.5 under a comma-decimal culture should become '1.5'. A forced connection drop should reselect the earlier database and still apply the statement.